The app's record of which keys are held down goes stale when a key is released in another window. The usual case is a dialog that closes on its key-down, so the key-up never arrives. Afterwards the app behaves as if that key were still pressed. Key state should reset when a window is activated, so stale presses don't linger.

KeyStates is a message filter. Under a SyncLock it adds the key to the shared Down set on WM_KEYDOWN or WM_SYSKEYDOWN, and removes it on WM_KEYUP or WM_SYSKEYUP. Then it returns False, so messages still pass through. If a dialog closes on a key-down, the matching key-up goes to a window this filter does not see. The key then stays in Down for good. I can't reliably pair an up with a down that happened elsewhere. So the simplest sound rule is to forget everything when activation changes, by clearing Down on WM_ACTIVATE (&H6).

Clearing can drop a key the user really is still holding across the switch. Its next auto-repeat WM_KEYDOWN should add it back, which is an acceptable trade. The clear stays inside the existing SyncLock. A test should show a key that goes down, then an activation with no key-up, leaves Down empty. It should also show that normal down/up pairs still track as before.